Several files in the main database application import namespaces they no longer use, such as Logic.Data, Shared.Win.Data, Logic.Win.Data.Mongo, Objects.Builder and Framework.Core. This hides which modules each file really depends on and makes it harder to rework the user dialogs. Each file should import only what it uses, with no change in behaviour.

This file in Cymevio.Database.Main still imports Cymevio.Database.Logic.Data, Shared.Win.Data, Logic.Win.Data.Mongo, Objects.Builder and Cymevio.Framework.Core. As far as I can tell, nothing in it uses a type from those namespaces any more. The user dialog files carry the same kind of stale imports, for the Postgre and MySQL user logic, settings, search builders and meta. I am moving the user dialogs onto a shared UserManagerForm base in Logic.Win.User, with engine-specific subclasses like MongoUserManagerForm. So now is the time to cut each file down to the namespaces it really needs, so its real dependencies are clear.

I am dropping the directives rather than wrapping them in #if or keeping them "just in case", because stale imports can keep projects coupled for no reason. One case to check is extension methods: a namespace can look unused while it still supplies an extension call. If I drop one of those, the build fails at compile time rather than at runtime, so the build is the check. Dropping a namespace can also change how an ambiguous type name resolves, so I will look for build errors. The test is a clean build with no behaviour change.